In SlipJobsTests, two tests build the same saved receipt slip step by step. One is the invoice-printing test and the other is the receipt test that uses a Fine_jobs9b_receipt database. Each one clears a KessaiDenpyo, sets customer "1001", inserts one cash line (科目 1) of 1000, recalculates the totals and asserts the save succeeded. The two copies could drift apart, and any new test that needs a receipt would have to paste the block a third time. I want one shared way in the test class to get a saved receipt for a given amount, laid out the way the receipt entry screen lays it out. The tests should behave exactly as they do now.

Right now the invoice test (after it saves the earlier slips) and the receipt test (after AddMasters(1, 0)) each build a KessaiDenpyo by hand. They call Clear(1, Day, 1, Day), set HeaderRec.tskcod to "1001", call MeisaiInsert(0), set nkncod = 1 and kingak = 1000 on the first line, call CalcTotal and assert that Save returns true. The text is the same in both places, and the only real input is the amount. The test class already has small builders returning a slip. There is the method that ends with `return denpyo;`, and there is NewSlip, which the invoice test calls.

I'll add a static helper next to those, taking the amount as an int and returning the saved KessaiDenpyo. The Assert.True on Save goes inside it, so a failed save still fails the calling test right at the point of setup. The comment will say it mirrors the receipt screen, which puts a cash line (科目 1) before saving. The customer code and the account stay fixed inside the helper, since both callers use "1001" and 1. Making them parameters would be guesswork no test needs yet.

Both callers keep a local named kessai, because code after the setup uses it. The receipt test passes kessai.HeaderRec to loaded.Load, and the invoice test probably checks its amounts against the printed total. Setup order matters in the invoice test. The receipt must still be saved after the slip saved just before it, so the call stays in the same spot. No production code changes. The tests themselves are the check: both must still pass with the same amount of 1000, which shows the helper builds an identical receipt.